In the replication classes' _WriteSql methods, the NoReturn instance created at the start and added to NoReturns at the end is held in a local called item. That name says nothing about what it holds. We want it named for what it is, so these long methods read more clearly.

Right now _WriteSql calls _InitEnvironement, builds a NoReturn for this and this.Table, and stores it in a local named item. A long stretch of SQL-building logic follows. Near the end it sets base.TypeInstruction to Modification and calls NoReturns.Add(item). Because the declaration and its use sit far apart, item is a poor name, and the reader has to scroll back to learn its type. Several sibling _WriteSql implementations in the Replication namespace use the same pattern with the same name, so I'll rename the local to noReturn in every one of them and keep them consistent.

This is a rename only. The object is still created in the same place and added at the same point, so behaviour doesn't change. I still need to check that no other local or parameter called noReturn already exists in those method scopes, since that would clash with the renamed local. No new test is needed. A build and the existing replication tests, if there are any, should pass unchanged.